The test entity code should work when the domain project runs outside Windows, without depending on the Units namespace. Today it reaches into that namespace only to compare a unit type's MseId with the laser group value, both when picking the laser unit before calculating and when deciding whether laser or radar processing applies. Laser detection and all results must behave exactly as before.

Right now the class imports Privivia.ObdeRex.Domain.Entities.Units only to read UnitTypesGroups.Laser, cast to byte. That happens in two places: the online path that finds the laser TemplateUnit in Data before calculating, and the block that sets _laserIsPrimary from _template.UnitTypes. Everything else in the file uses the Common, Enums, Sensors, Template and TestResults namespaces. The import probably ties this entity to code we don't want it to depend on as we make the domain work off Windows. The same effort guards the SoundPlayer field elsewhere with OperatingSystem.IsWindows(). I could keep the enum and fix whatever makes the namespace a problem, but the only thing needed here is one stable number.

So I'll compare MseId with the literal 12 in both places and drop the using directive. The catch is that the literal must match the laser group's MseId, which I take to be 12. If the two places disagreed, the laser unit lookup and the laser-or-radar choice could split, so both must use the same value. The trade-off is that a future change to the group id would not reach these comparisons. A comment or a local constant would keep that visible. A test should feed a template and data with a unit type of MseId 12 and check that _laserIsPrimary comes out true and the laser unit is found. It should also check that any other id falls back to radar processing.